Sorting a list view column numerically stops when any cell in that column is empty or not a number. The parse fails and the sort aborts. Such cells should sort ahead of every real number, and the remaining rows should still come out in order.

In the NumericSort branch the comparer calls float.Parse on the text of SubItems[Column] for both items. float.Parse throws on empty or non-numeric text, so one blank or malformed cell aborts the whole sort. The comment above it already admits this. I would rather not catch the exception for every pair, because that is costly in a comparer that runs many times and it still leaves the comparison result undefined. Using float.TryParse and falling back to float.NaN gives every cell a value without an exception. Parsing still uses the current culture, as before.

What needs a look is the Ascending/Descending code after the parse. If it compares with float.CompareTo, NaN counts as less than every number and equal to itself, so the ordering stays consistent. If it uses relational operators, every test against NaN is false and the ordering breaks, so that part may need to change too. A test should sort a column that mixes numbers with empty and non-numeric cells in both orders. It should check that nothing throws, that the non-numeric rows come before the numbers when ascending, and that the numbers are correctly ordered.